The corps screen cannot be driven in the test host. Its view expects a location list, a join-condition list, a colour selector, a notice field and two donation sliders, and the SLG screen expects a chat channel list. None of these exist in the built scene, so tests can only poke the model directly. We want the corps screen to behave as a player sees it: dragging the crystal and metal sliders previews merit and shows a red thumb past the stock, picking a location, condition and colour shapes a new corps, and typing a notice offers to publish it.

The host builds each screen's child objects by name with Make and wires their NGUI events to the view. For the game-setting screen it adds the support-type buttons plus the forum and email buttons. Inside App.Post it binds the GameSetting_Model and name properties once the root contexts exist. Nothing is built under Corps_View. So corpsColorSelector, crystalSlider and metalSlider are probably null, and selectLocation, selectConditionType, onCorpsColorChange and NoticeChange are never reached. The donation test therefore typed "CrystalDonate" straight into the model and skipped the slider preview. The SLG view's selectChanel has the same gap.

Three pop-up lists share one shape: a named child with a UIPopupList, a fixed set of item keys, and one callback on change. A small Popup helper covers all three instead of repeating the wiring. The item strings look like localisation keys, so I pass them as the view probably expects them. The founding test picks location index 4 and condition index 1, so the order matters and must match what the view reads. The two donation sliders also share a shape, handled by a Slider helper. Each needs a thumb, because the view tints the thumb red when a donation exceeds the stock and the test reads that thumb's UIWidget colour. Each also starts at 0, so no donation is previewed before the player touches it. The colour selector is a UISlider carrying UISliderColors, whose sprite child takes the colour, and its onChange goes to onCorpsColorChange. The notice is a UIInput whose onChange calls NoticeChange.

The sliders must write into the model's CrystalDonate and MetalDonate. That needs the Corps_Model behind the view's NguiRootContext, and like the setting model it is probably only available after startup. So I do that binding inside the existing App.Post rather than at build time. The closures capture the sliders, so later value changes flow through.

Other pieces must move too. Screens.Type only typed into the model, so it also needs to set the value of a UIInput named after the path, which fires the field's onChange. The touch-screen commands need a "slide" verb that sets a UIProgressBar's value and ends the drag, the way a real finger lift would.

The tests should pin down several things. Sliding metal to 0.5 and crystal to 0.02 previews merit 104 and contribution 10. It should leave the metal thumb red and the crystal foreground white, and sliding metal back to 0 returns merit to 4. The donation still completes as before. Typing a notice sets ShowPublish. A second test should show that a newcomer's application is sent, and that a founded corps keeps the chosen location, condition and colour.